The duplicate-detection code in this view model stores its groups in a local named `potentialDupplicates`, which is a misspelling. It is part of a cleanup of unclear or misspelled local names across the UI and parsers. Readers should see a correctly spelled name, and behaviour must not change.

Right now the method groups `Model.FileDetailModelList` on a loose key. The key is the last name passed through `getLastNameForComparaison`, the first name passed through `getFirstNameForComparaison`, and the exact birth date and town. It keeps only groups with more than one member, collects them into `potentialDupplicates`, and loops over that list. The doubled "p" is just a typo in a local variable. Its only uses in this method are the `ToList` result and the `foreach`, so renaming it to `potentialDuplicates` in both places keeps the code compiling and behaving the same.

The helper names `getLastNameForComparaison` and `getFirstNameForComparaison` are misspelled too. Since they are methods, they may be called from elsewhere, so I'm leaving them alone in this local-only pass. The deferred query the comment warns about stays as it is as well, because this is not a behaviour change. No new test is needed. Any existing duplicate-detection test should still produce the same groups.